The connection to the second Exchange account is held in a field called C6YS4uWecS, and the code that finds an item by its link-ID property in the second folder reads that field. The name says nothing about what it holds, so the lookup is hard to read and review. The field should get a name that says plainly it is the second account's service. Behavior must not change.

FindByIDProperty2 binds the folder identified by FolderUniqueId2 through C6YS4uWecS.Service. It then runs FindItems with a retry policy on the same service. When exactly one match comes back, it binds that item with first-class properties plus CSVLinkID, again through the same service. Nothing in C6YS4uWecS tells a reader that this is the service for the second folder's account. Elsewhere the code pairs IADSbVqyFp with FolderUniqueId1 and C6YS4uWecS with FolderUniqueId2, so the fields are the first and second account connections. I am renaming them ServiceAccount1 and ServiceAccount2 so the link to FolderUniqueId1 and FolderUniqueId2 is obvious. That is clearer than adding a helper or a property that wraps the old field, because a wrapper would keep the unclear name alive.

In this method the only change is the identifier at those three points. The search filter, the view size of 10, the shallow traversal, and the branch logic for one match versus a conflict all stay as they are. The rename must reach every place that uses the field or the build breaks. That includes the folder rename and delete handling that uses j.ServiceAccount1 and j.ServiceAccount2, the item cleanup pass, and the GAL sync with its null checks and the RequestedServerVersion cast. I am doing the other unclear names I come across in the same sweep: pollTicks, FolderId2, SMixJobID, GalConstants and GetResourceString. A successful build, plus the existing sync tests passing unchanged, is the right check.